The consolidated Form XXVI and XXVI-A reports are meant to combine every office's figures, but the current test checks only some of them. It does not check registered non-VAT purchases, exempt sales declared by more than one office, or where the commission-agent sale lands in Form XXVI. If the consolidation summed only one office's exempt sales, or left the registered non-VAT purchase column empty, no test would fail. I want the existing two-office test extended so these figures are asserted in both forms. Returns filed from consolidated reports have to carry every office's totals.

The consolidated test currently seeds two offices. Office 1 gets a Form C sale of 10000, a commission-agent sale of 6000 with tax 750, and an unregistered purchase of 4000 in `tblpurunregister` under `PURUNREGVATGOODS`. It then asserts a handful of cells in both `ClsConFormXXVI` sheets. It checks totals and tax in row 104, the Form C value in row 114, and the commission figures in row 118. Nothing exercises the registered non-VAT purchase column, the exempt-sales figure, or the commission-agent sale's own cell at row 115. A consolidation bug there would pass unnoticed.

I plan to extend this test, not write a new one, because it already builds the two-office fixture the new figures depend on. I will add a second `tblpurunregister` row for office 1 under `PURREGNVATGOODS`, with amount 1500 and `nGPurchase` 1500. I will also add a `tbldetailspurreg` row for each office, with `nSalExe` of 13579 for office 0 and 3000 for office 1. I am choosing distinct, odd-looking numbers on purpose. The expected 16579 only comes out if both offices are summed, so a report that picks up one office would show 13579 or 3000 and fail clearly.

Before rendering, I will clear `tblsalestatedetails` and `tblinterstatedetails`. Other setup in this fixture probably writes into those tables. If so, leftover rows could feed the same cells and mask whether the new values come from the sources I seed. Clearing them keeps the expected numbers traceable to this test's own data. I still need to check that the existing assertions don't depend on those tables. If one of them starts failing, that tells me which cells actually read from them.

In Form XXVI, the new checks are 1500 at row 104 column 3, 16579 at row 114 column 5, and 6000 at row 115 column 4. In Form XXVI-A, they are the same 1500 at row 104 column 3, 16579 at row 132 column 5, and 36000 at row 132 column 3. The 36000 sits on the same row as the exempt sales. Pinning it means any change in how the fixture's sales feed that row will show up.

The comment above the test also needs updating. It should mention the registered non-VAT purchase and the two exempt-sales declarations, so the expected numbers can be read from the fixture. No production code changes. If one of these assertions fails, that is the consolidation defect the test is meant to catch, and the report code would need a look.